Several small helpers in the HART code hold a value in a temporary local only to return or assign it on the next line. Sign fill in the 24-bit unpacking is also started with `new byte()`, which reads oddly. Tidy these spots so they are direct and easier to read, and keep behaviour exactly as it is.

UnpackU08 and UnpackS08 each call UnpackBytes with a count of 1, store the array in temp_unpacked08, then return element 0, with the signed one casting under unchecked. The local adds nothing, so I can return the indexed result directly and keep the unchecked sbyte cast, so values at 0x80 and above still come back negative. In the 24-bit routine, front starts as `new byte()` and becomes 0xFF when temp_bytes[0] is at least 0x80. `new byte()` is zero, so writing 0x00 is the same value and shows plainly that it is the sign-fill byte for positive numbers. I am not touching the comparison or the 0xFF branch.

The same cleanup applies elsewhere. The stream read can return networkStream.ReadByte() directly. The short-address command frame can be built straight into byteCommand instead of going through tmpByteCommand. Tests should pin down that unpacking 0x7F, 0x80 and 0xFF for the 8-bit values and for the 24-bit sign extension gives the same results as before.